The project no longer compiles against the current security rights definitions: the folder-rights value this command checks before creating something inside a folder now goes by a different name. The create-permission check must keep working exactly as it does today, so users without the right still get the no-right message and nothing is created. The build also has to stay free of name clashes.

The command checks FolderRights.CreateSubItem in two places. In the execute path, it checks folder?.ItemUri, shows the no-right message through MessageBoxHelper.ShowNoRightUI with NoOwner, and returns. In the helper, it checks folderItemUri, shows the same message only when showMessageBox is set, and returns true either way. The other command actions are being moved to new rights names too (FolderDelete becomes Delete, ReadPermissions becomes Read, the misspelled Creat becomes Create). So the rights enums probably changed, and CreateSubItem maps to FolderRights.Create. I still need to look at the enum to confirm that Create really means creating inside the folder and is not a narrower or wider right. I'm only swapping the enum value and keeping both control flows as they are, including the null folder case.

Sibling files add a using alias that points Localization at cyroRel.Resources.Localization. That suggests another imported namespace now brings in a type with the same name and makes unqualified uses ambiguous. An alias fixes this in one line, so I don't have to qualify every reference, and I add it here as well. Tests should cover three cases: a user with the create right proceeds; a user without it sees the message and nothing is created; with showMessageBox false the helper still returns true and no dialog appears.